The status bar picks its LED icons, and the language menu picks its flag icons, by bare numeric positions in the image lists. Nobody can tell which colour or flag index 0, 1 or 2 stands for without opening the designer. Each choice should state its meaning, so readers can see it at once and later edits to the lists are less likely to show the wrong icon.

Right now the status update sets statusLabelComboxStatus and statusLabelDriverStatus to imageListLED.Images[0] when the tool or driver is not detected, and to Images[2] when it is ready. The language code does the same with imageListFlags.Images[0] and [1] for US and Mexico. Those numbers carry the meaning only implicitly. Index 1 of the LED list isn't used in these branches, so its colour is unclear from here. I need to check the list's contents before naming it.

I'll introduce a named enum for each image list, LEDColors and Flags, and cast to int at the call sites. Red maps to 0 and Green to 2, and US to 0 and Mexico to 1, so behaviour is unchanged. I prefer this to string keys in the ImageList because the enum values are checked at compile time and don't depend on designer key names. The risk is that the enum order drifts from the designer order. A test, or at least a check, should confirm that each enum value still selects the intended image.